The source-language side of the translator is spelled "Form" everywhere instead of "From". The source combo box is named cbxForm, the input box is txtBoxForm with a txtBoxForm_TextChanged handler, and TranslateRequest carries the source language in a field called Form. The word "Form" is easy to mistake for a Windows Forms form, which makes the code and the tests confusing to read and search. The source-language control names, the handler and the request field should all read "From" consistently. Translation behaviour and the request URL should stay exactly as they are.

Today the main form builds a TranslateRequest from txtBoxForm.Text and LanguageCodes[cbxForm.SelectedIndex], and it puts that code in the request's Form field. TranslateHTTP formats that field into the sl= parameter of the Google URL. Nothing about this is broken at runtime. The name is simply a misspelling of "From", and it now shows up in designer code, handler names, the balloon-tip text builders and the tests. In a WinForms project "Form" reads as a type name, which hides what the field actually means.

I'm renaming rather than adding an alias property, because TranslateRequest.Form is a plain public field with no compatibility story worth keeping. The designer file has to change along with the code-behind. That covers the field declarations, the instantiation, the Name strings "txtBoxForm" and "cbxForm", the TextChanged wiring to the handler, and the panel's Controls.Add. The Name string matters because the tests look controls up by name. If I miss it, the lookup quietly fails even though the code still compiles. I also need to update the clipboard/F2 request path, the constructor setup (AddRange, SelectedIndex = 2, the SelectedIndexChanged subscription) and both ShowBalloonTip calls. A project-wide search for "Form =" and "cbxForm" should confirm nothing else refers to the old names. If a .resx or other resource is keyed by the old control name, that still needs a look.

There are few edge cases here because the URL template and the index handling stay the same. Only request.Form becomes request.From in the String.Format arguments. The comment about the index assumptions for LanguageTypes and LanguageCodes stays valid as written.

The tests should use the new names. They should find the combo by "cbxFrom" and the text box by "txtBoxFrom", and they should set From on TranslateRequest. Behaviour needs to stay pinned down. The default pair is still "英语->中文(简体)", and a translate click still logs sl=en&tl=zh-CN with hello%0aworld. Changing the source index still produces the "当前:日语->…" notification. The direct request tests still surface "翻译失败" on error and return the decoded text on success.